The Level192Obstacles script builds its cell tags, such as "Col3Row7Extra", through the Boo runtime's string helper. That forces the script to import Boo.Lang.Runtime only for tag-building. The same pattern appears in the other level obstacle scripts. We want the script to stop depending on Boo.Lang.Runtime for this and to build the tags with ordinary C#. Every tag string must come out exactly as it does today. The goal is to drop a runtime reference we do not need, and to make the tag-building lines short enough to read at a glance.

Today TunOnObstacles and the transfer loop build each tag by nesting RuntimeServices.op_Addition calls. The calls join "Col", the integer _i, "Row", the integer _j, and optionally "Extra" or "Bg". The result is passed to GameObject.FindWithTag. The existing comment says the result is plain concatenation without zero padding, so _i = 3 and _j = 7 give "Col3Row7Extra". The only reason the file imports Boo.Lang.Runtime is this helper.

C# string + int concatenation already produces exactly that text, because the int's ToString gives the same unpadded digits. I can write "Col" + _i + "Row" + _j + "Extra" and get identical tags. That lets the using directive go. I prefer + over string.Format or interpolation because it keeps the tag visibly in the same order as the old nested calls. Keeping that order matters here: in this file _i comes after "Col" and _j after "Row". Some sibling scripts put j first, so I must not normalise the argument order across files while I am in here. Each file keeps its own.

The edge cases are about order and suffix only. The plain tag has no suffix, the Extra tag ends in "Extra", and the Bg tag ends in "Bg". Each of the three lookups in the transfer loop has to keep its own form, because a swapped suffix would feed the wrong object into the flag copies. The null-reference risk when a tag is missing does not change with this edit. Before removing the using, I need to check that nothing else in the file uses RuntimeServices, or the build breaks. The sibling Level scripts need the same treatment, and probably any remaining ones should be searched for Boo.Lang.Runtime so the dependency can eventually go from the project.

A test should pin down that, for a sample of (_i, _j) pairs including single digits, the constructed strings equal the expected literal tags such as "Col3Row7Extra" and "Col3Row7Bg". In play mode, loading the level should run both loops without a null reference.